The database access layer's read methods (SelectAction, ExecuteReader, Reader2Struct) now take their result argument by reference instead of as an output parameter. This sub-form still passes its results the old way, so it no longer builds, and it blocks every screen alongside it. The form needs to work with the new calling convention and keep its behaviour: loading the construction spec rows for the current item code, stopping with an error while the data is locked, and running the component count query.

Today this form calls iomCS.SelectAction, csDB.ExecuteReader, iomCS.ExecuteReader and csDB.Reader2Struct with out arguments. The other files in this change use ref at the same kinds of call sites, including the new test helper that calls SelectAction with ref login. That suggests the access layer signatures have changed, and every caller has to follow. I'm not considering keeping overloads with out. Each local call site here already creates its target first: new List<ConstructionSpecMaster>, new ArrayList and new ConstructionSpecMaster, so ref fits the existing code without extra setup.

Only the argument keyword changes. The checks around each call, the early return false, the return in the count path and this.Close() on a failed reload all stay as they are. The call that passes this.m_csList is a field rather than a local. Fields are always definitely assigned, so ref compiles there. Because the list is passed by reference, the method can still fill it or replace it, which keeps the reload behaviour. The comment above that call still says the list is reassigned "through the out parameter". That wording probably needs a look so it doesn't mislead later readers.

Other forms, including the message board form, get the same treatment. The rest of the project's callers also still need a check. A test should open this form on seeded data and confirm that the spec list for the item code fills as it did before. It should also confirm that a failed select still makes the data-exist check return false, and that the count query still runs. Those are the behaviours most likely to break if the ref semantics differ from the old out semantics.